The attenuation measurement view model for the ether PEMIN check is hard to read, which makes it easy to misread it when changing it. A boolean named as if it meant "no range" actually holds "range found". The step bounds are called s1 and s2. A parameter name is misspelled. Some locals are computed and never used, and some temporaries exist only to be copied into a property. I want these cleaned up so names match meaning and dead values are gone. Measurement behaviour, messages and settings paths must stay exactly the same.

Right now the frequency check before a run calls GetRange on either settingsStepsElectric or settingsStepsMagnetic, depending on TypeEtherMeasure.Type, and puts the result in isNotRangesList. The comment beside it says GetRange returns false when the list has no complete row. So the variable is true exactly when a range exists, and the bounds check runs only in that case. The code works, but the name says the opposite. Anyone reading `if (isNotRangesList)` will think the block handles the missing-list case. I'll rename it to isRangeFound. I'll rename s1 and s2 to startFrequencySteps and stopFrequencySteps, so it's clear these are the list's span in MHz being compared against StartFrequencyDetection and StopFrequencyDetection in Hz. The comparisons and the `* 1e6` scaling stay as they are, as do both ShowMessageErrorStep calls and the `return false`. The comment that still mentions "s1..s2" has to lose that reference too.

GetPathToSettingsSteps takes a parameter spelled isElectical. It is virtual, so overrides may spell the parameter differently. In C# that is allowed, and callers that pass it positionally are unaffected. I still need to search for any call that passes it as a named argument, because that call would break. The returned path, "configEther" plus "Electric" or "Magnetic" under the PEMIN folder, does not change.

In both APCH branches the result of ToolsMethodHF.Automatic_Frequency_Adjustment goes into a local `hz`, and the only thing done with `hz` is to assign it to CurrentFrequencyAPCH. I'll assign the call straight to the property. The arguments, the 10e3 window and the order of evaluation stay the same, so nothing observable changes. In the measurement method, `df` (CurrentFrequencyLF divided by Analysers.Selected.Resolution, rounded) and `isLog` (Analysers.Selected.IsLog) are computed and never read. I'll delete them. The one thing to check is that Resolution and IsLog are plain getters with no side effects. If either one queries the instrument, removing the read would change the command traffic. They are probably simple properties, but I want to confirm that before dropping them.

In the carrier-measurement loop, `var step = GetStep(CurrentFrequencyHF)` stores a value nobody uses. The comment above it says the call is made for its side effect of setting RBW and span, so the call has to stay. I'll keep the call and drop the assignment, which makes it obvious the call exists for its side effect. I'm not removing the call as dead code, because that would silently stop the analyser from being configured before EnableGeneratorHF and GetMeasurement. I'll also rename `ms` to `measurement`. measureCarrier and everything after it stay as they are.

Nothing outside this file should need changes. None of the renamed identifiers are visible outside their method except the protected virtual method's parameter, and that has only the named-argument concern above. I'll check that no partial-class part of AttenuationEtherPeminViewModel declares locals or members named isRangeFound, startFrequencySteps, stopFrequencySteps or measurement that could conflict or shadow.

Since behaviour must not change, tests should lock in what already happens. With a step list whose span covers the detection range, the run proceeds. With a start below the span, or a stop above it, ShowMessageErrorStep fires and the method returns false. With APCH on and a centre frequency at or above 20 kHz, CurrentFrequencyAPCH gets the adjustment result. The carrier step still calls GetStep before the generator is enabled, which a fake analyser can verify by recording the RBW and span it was given.